Many wizard forms never actually detach their page-finish handler when they tear down the wizard. Several SysTable lookup classes also sit in stray namespaces, so references to them across the common library are inconsistent. The goal is for the forms to detach cleanly and the lookups to resolve reliably.

In this form's teardown, the handler Wiz_BeforeWizPageFinish is removed from Wiz.AfterWizPageFinish. It was presumably added to BeforeWizPageFinish, since that is what its name says. If so, the removal is aimed at the wrong event, and the real subscription stays in place when the panel is disposed and the form closed. The same mismatch shows up in several other wizard forms in PDFMotionView and UImotion.UIOpenCase. I'll point each one at BeforeWizPageFinish. Where the handler is really attached still needs a quick check, so I'm not just guessing from the name.

Separately, the SysTable lookups are being moved into NetHozlapCommon.Data.SysTable, out of namespaces like TorneRel and NetZalvinexCommon. That could leave a bare SysTable.MotionType reference ambiguous. Writing Data.SysTable.MotionType.motionType pins it to the intended class. It also keeps the existing FirstOrDefault fallback intact: an unknown motion type still gives a null Value, and BindWizPanel then uses its default title. A test should confirm that closing a form removes every subscription it added, and that MotionType lookups still return the expected titles.